In the B2B partner-ID uniqueness check, the variable holding the duplicate object IDs is called `exceptions`. It holds IDObject values, not exceptions, so the code is misleading to read. Rename it to say what it holds. The check, the thrown message and the behaviour must stay exactly the same.

The check groups `idIndexTypes` by `Value`, keeps the groups with more than one row, flattens them and projects each row's `IDObject`. If anything remains, it throws an Exception whose Czech message lists those IDs joined by commas, along with `idIndexType`. The result is named `exceptions`, which suggests a list of errors next to the `throw new Exception`. It is really the list of objects whose foreign key is not unique. I'm renaming it to `duplicateIDObjects` and updating its two uses, in the `Count() > 0` test and in `string.Join`.

This is purely a rename. The query, the comparison and the message text stay as they are. An ID still appears once for each duplicated row, as the comment above explains. The same naming cleanup goes on elsewhere, for example `nonOpTeam` and the customer-data locals. No new test is needed, although an existing test asserting "5,9" for duplicate value "A" should still pass unchanged.